For ABRASF-family municipalities, a lot's responses should land on the right notes. Each response should update the note with the same RPS number, not just the first note. The recibo number and the note number for cancellation should also be read for these systems.

The class summary of AtualizaLoteNFSeAbrasf says every batch method writes onto the first note of the batch. For ABRASF lots holding several RPS, that would put every response on one note and leave the rest untouched. The fix is to match each response to the note whose RPS number it carries, so the summary has to say so. The DSF/Ginfes, IssNet, WebIss Uberaba and Simpliss batch methods keep writing onto the first note. The single-note methods keep writing onto the note they are given. I am limiting the matching to ABRASF rather than applying it to all layouts because only that path needs it now. I still need to decide what happens when a response's RPS number matches no note in the batch.

Other code has to change with this. In the recibo lookup, Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASF, ABRASFV2, CDATAV2 and NotaBlu join the WEBISS case and use RecuperarNumeroReciboWebIss. In cancellation, those same systems go through RecuperarNumeroNotaGovDigital. Ginfes gets its own case using RecuperarNumeroNotaGinfes. A test should cancel an ABRASF CancelarNfseEnvio whose IdentificacaoNfse/Numero is a note the server never issued. It should assert that the reply contains E78, which proves the number was read and the request reached the server.